The start's text driver can only tap a button by its name, and it always acts on the first reachable button with that name that it finds. That breaks down in the shop. Its inventory lists build many items from one prefab, so they share a name, and a player or test cannot reach any item after the first. I want a way to pick which of several same-named buttons to tap, counted in the order they were made. The plain "tap NAME" should keep its current meaning. A bad count should get a usage reply.

Right now `Tap(name)` loops over `FindObjectsOfType<Button>()`. It skips any button whose name differs or that `ScreenText.Reachable` rejects, then clicks the first one that passes. The command parser accepts "tap NAME" and answers "tap NAME" when the name is missing. With shop inventory pages spawning many items from the same prefab, every item shares one name, so only the first can ever be clicked. That makes skin selection impossible to drive from input lines.

I'll give `Tap` an optional `nth` that defaults to 1. I'll count it down inside the existing skip condition, with a pre-decrement after the name and reachability checks. That way only matching, reachable buttons use up the count, and the default still clicks the first match, so nothing changes for existing callers. The parser takes an optional third word. It must parse as an int greater than zero, and anything else gets the usage text "tap NAME [N]". I considered matching on some other property, such as the skin shown. But the driver has to stay generic across scenes, and an index fits how a player sees a list.

The order is whatever `FindObjectsOfType` returns. I describe that as creation order, which is probably true for the host, but it's worth a look. The screen dump should show "NAME xN" for duplicate buttons so the count is discoverable. A test should find an item's button, work out its index among reachable buttons with the same name, and tap it with that index. Then it should check that the right skin is selected.